The section design info still builds its values from the frame's old section data (SectionInfo and the legacy section calls), which the frame model no longer offers in that form. Frames now carry their section directly, with a section-properties object for area, inertias, shear areas and fibre distances. The info should take its radii, areas, inertias and elastic moduli from there so the designer builds and the values stay correct. It should also keep the frame's local forces it was last given, so design checks reading from this info can get at them.

Right now `Create(Frame)` hands `fr.SectionInfo.GeometricSection` to `Initialize`. `Initialize` reads everything through `geometricsection.Section`: `EtaleletYaricapi`, `KesitAlani`, `CesitAlani`, `CTor`, `EtaleletMoment`, `CW`, and `DirekEtaleletMoment`. That last call takes a design option: the frame's `LocalBucklingCalculationOption` when it has `TECalculationArguments`, otherwise `DesignOption.NoDesignOption`. All of it depends on the old section model. The frame side now exposes `fr.Section`, and the other designer code is already moving to `GetSectionProperties()` and `GetBound()`, so this class has to follow.

I'll get one properties object from `GetSectionProperties()` and map from it. The radii come from `GetInertiaRadius` with `SideOption.Right` for axis 2 and `SideOption.Left` for axis 3, so the existing side convention stays. Axis 2 is the section's y axis and axis 3 its x axis. So `Av2`, `Av3` come from `ShearAreaLocalY` and `ShearAreaLocalX`, `I2` and `I3` from `Iy` and `Ix`, and `I1` from `J`. I'll put the axis mapping into the existing comment so the next reader doesn't have to rederive it.

The elastic moduli have no direct equivalent, so I'll compute them as each inertia divided by the largest absolute extreme-fibre distance: `Iy` over the larger of |ezmin| and |ezmax|, and `Ix` over the larger of |eymin| and |eymax|. This drops the local-buckling-option branch, so `We2`/`We3` no longer vary with the frame's calculation arguments. The comments on the two `Create` overloads about that option go too. I still need to confirm that pairing `ez` with `Iy` and `ey` with `Ix` matches how `GetSectionProperties` names its fibre distances. A swapped pair would give plausible but wrong moduli. If a section reports all fibre distances as zero the division gives infinity, which is probably only possible for a degenerate section, but worth keeping in mind. `Cw` has no counterpart I can map here, so it is no longer assigned. I need to check whether any caller reads `Cw` from this info and where the warping constant should come from now.

For the forces, I'll add a read-only `Forces` property set by a small update method. It stores the array reference as given, not a copy, so a caller reusing its buffer will see the stored forces change. The neighbouring moment-arm code already takes `frameloacalforces` in the same layout, so this fits.

Other callers that still pass `SectionInfo`-based data need a look, and `Create(FrameMaterial, GeometricSection)` now only differs in passing a null frame. A test should build a plain rectangle and an I section. It should check `A`, `Ix`, `Iy`, the shear areas and the radii against hand values. It should also check that `We3` equals b·h²/6 and `We2` equals h·b²/6 for the rectangle, which also catches any axis swap. And it should check that `Forces` returns what was last passed in.